Generate Impact Trace, and the interactive Impact Trace tool, never produce a real trace from a point on the flowline network. Each point gets an empty trace and the "Trace does not return any feature." message. The tests only use a single flowline with the point on it, so they accept this empty result and hide the failure. A point on a flowline should be traced up the geometric network. Its trace line should be written, along with the TracePath rows (one per run of same-named lines, with distances) and the TracePathDetails rows listing the COMIDs crossed. Without this the tool produces nothing useful.

The path search in the impact trace walks the end junctions returned by the solver. Between exactly two flags, it repeats the search until one returns at least one edge or until it runs out of junctions to try. The exit condition tests ApConfig.i against pEndJunctionEIDs.Count - 1, and nothing inside the loop advances ApConfig.i. So the loop's stopping point depends on an unrelated counter instead of on how many searches it has made. The fix is to count the searches in the local k, incrementing it after each pass where NextEID advances, and to test k in the condition. I still need to check that k starts from zero when the loop is entered, because it appears to be a local of the enclosing routine.

The trace output has a second fault. Products are stored in a Hashtable keyed by Int(sKey) + 1. Int on a string gives a Double, while the rebuild loop further on walks integer keys so it can reassemble the line in trace order whatever order the cursor returned the features in. A boxed Double and a boxed Integer are not equal keys, so the lookups would probably miss. The fix is CInt(sKey) + 1 for the key. FieldArray is indexed, not hashed, so its Int(sKey) + 1 can stay as it is.

Rewriting the loop around the solver is not worth it. Both faults are a wrong counter and a wrong key type, and narrow fixes keep the rest of the path logic untouched, including the exit as soon as one search returns edges, which the comment documents.

The tests are what let this go unnoticed, so the fixture has to change. One line with the point on it cannot show an upstream trace. I am replacing it with a chain of four flowlines along x = 0, each digitized downstream: 300→200, 200→100, 100→0 and 0→−100. The top line has an empty GNIS_NAME and the other three are Mill Creek. COMID becomes an int field with values 101 to 104. The fields are added after the class is created so the COMID type can be given, and the unit and network polygons grow to cover the larger extent. There are now two points: P1 at (5, 50), by the third line, and P2 at (5, 150), by the second. The empty name exercises the "Unnamed stream" label, and the bottom line checks that the trace does not run downstream.

The test should pin down the whole output, not just that it is non-empty. I am adding two helpers: Vertices, which lists each trace feature's vertices, and Rows, which joins field values per row. The first test then asserts three messages, with the third being the success message. It also asserts each trace's vertex order, the IMPACTIDs 7 and 8, and the TracePath rows with SEQUENCEID, name, DISTANCE and CUMDIST. For P1 these are a zero-distance sequence 0, then Mill Creek 150, then Unnamed stream 100 with CUMDIST 250. Finally it asserts the TracePathDetails COMIDs, 103, 102, 101 for P1 and 102, 101 for P2, which shows that line 104 below is not reached.

Two other tests depend on the old fixture. The away-from-network test gets its off-network point moved to (300, 300) as P3. It now expects four messages: the Spatial Analyst COMException at index 2 and success at index 3, with IMPACTIDs 7, 8 and 9. The interactive tool test widens the visible bounds and device frame and clicks at (5, 150). It then expects only the success message, and the same single trace and TracePath rows as P2.